On Mono, choosing Copy or Remove from the right-click menu of a node in the command list tree fails. No text is copied and the node is not removed, so users cannot copy a command or delete a command or group there. Both items should act on the selected node, as they already do on .NET.

Today removeToolStripMenuItem_Click and copyToolStripMenuItem_Click find the tree in a roundabout way. They cast the sender's Owner to a ContextMenuStrip, read its SourceControl as a TreeView, and then use that view's SelectedNode. Mono leaves SourceControl empty for a node's menu, so the view is null and the handler throws before it copies or removes anything. The handlers already rely on treeCommandList_Click selecting the node on right-click. Walking back through the menu to find the control adds nothing, because only one tree exists: treeCommandList. I will name it directly in both handlers. The remove handler serves both the group menu and the command menu, so it keeps working for both. CommandRemoved is still raised after the node is gone.

A test should build a group with a command under it and select the command. It should then call the copy and remove handlers the way a menu item would, with no SourceControl. It should assert that the clipboard holds the command text and that the group has no children left.